The code that gathers pending clear-tile jobs filters the job board on a JobType name that does not line up with what ClearTileJob is created with. The scan should find exactly the jobs that ClearTileJob creates, so they can be reset or handed out again.

The method builds a snapshot of the job board with ToList. It keeps jobs whose Type equals JobType.CLEAR_TILE_JOB, orders them by Map.DistanceSquaredWithBias from the character, and casts each one to ClearTileJob in the foreach. Elsewhere JobType references are being brought in line with a single set of enum member names. The ClearTileJob constructor is moving to JobType.CleanFloor, so this filter has to test for the same value. If it does not, the lookup either fails to build or silently matches nothing. The fix is to compare against JobType.CleanFloor. I am not adding a separate constant or mapping.

The foreach cast assumes every job of this type is a ClearTileJob. That assumption holds only if nothing else is created with CleanFloor, which still needs a look across the project. A test should put a ClearTileJob on the board and check that this scan returns it, ordered by distance.